In the AOT stubs test that checks each operator stub calls its operator and that operator's invoker, `typeof(UnityEngine.Object).GetMethod(op)` is looked up twice. I want that reflection lookup done once and reused, so the test is easier to read and keep up, with no change in what it checks.

Right now `EachStubCallsItsOperatorAndThatOperatorsInvoker` calls `typeof(UnityEngine.Object).GetMethod(op)` once just to read `GetParameters().Length` into `operands`. It calls it again to put the operator itself into the expected `MethodBase[]` list. The two calls return the same method, so the duplication is harmless but noisy. It also suggests the two lookups could differ when they can't. I'll resolve the method once into `operatorMethod` and use it in both places.

I could keep `operands` as its own local next to `operatorMethod`. But it is used only once, in the `Invoke` overload lookup, so I'll compute the parameter count inline there. The expected sequence stays the same in content and order: the operator, the invoker constructor taking `MethodInfo`, the `Invoke` overload with `1 + parameter count` object arguments, then the single-object `Invoke`. The `InlineData` cases and the stub filtering stay as they are. Since this is a pure refactor, the existing theory cases should pass unchanged. No new test is needed.